The picklist robot generator has accumulated small quality problems that make it harder to read and maintain. Parameter codes such as "PLRB_MH" or "PLRB_VSC" are hard-coded strings scattered through the class instead of coming from the project's shared parameter code definitions. The mail method looks up a parameter and throws the result away. A helper name has a typo ("Unneded"), one field breaks the `m_` naming convention, and several locals have vague names (`so` for a warehouse, `query2`, `listOf`, `temp`). I want this tidied up with no change in what the robot does.

The generator reads its configuration from a `Dictionary<string, PmxParameterValue>` through `PmxParameterValueProvider.GetParameterValue<string>`, passing literal codes: "PLRB_MH", "PLRB_MR", "PLRB_MSF", "PLRB_MUN" and "PLRB_MPW" in `SendMail`, "PLRB_VSC" in `CloseSalesOrderLines`, "PLRB_VSP" and "PLRB_VSO" in `GetSalesOrdersForCreatingProposals`, and "PLRB_VM" in `GetReportForMailRows`. A mistyped literal would compile and then quietly return an empty value, and a code has to be renamed in every place that spells it. The Norvotor definitions namespace probably already has `PmxExtensionParameterCodesNorvotor` with the picklist robot codes. I still need to check that each constant I use, from `PICKLIST_ROBOT_MAIL_HOST` through `PICKLIST_ROBOT_VIEW_FOR_MAILS`, holds exactly the literal it replaces, because behaviour depends on the strings matching.

`SendMail` also calls `GetParameterValue` for "PLRB_VM" and discards the result. That value is really used in `GetReportForMailRows`, so this line is dead code. Before I drop it I need to check whether `GetParameterValue` has side effects, for example throwing when the key is missing. If it does, a missing view parameter already fails inside `GetReportForMailRows`, which runs before the mail step, so the current code never reaches this call with that key missing. Either way the run would stop. So dropping a call whose purpose is unclear does not change when the run fails.

The rest is naming. `mySetStatusBarMessage` becomes `m_setStatusBarMessage` to match `m_tableReportForMailBefore` and the other fields. `RemoveUnnededRowsFromTable` is misspelled. It is private static and, as far as I can tell, only called from `Run`, so renaming it there should be enough, though I'll search the project to be sure. In the proposal loop, `so` holds a warehouse code and `query2` is the warehouse query, which is misleading next to the `PmxSalesOrder so` further down. They become `warehouseCode` and `warehousesQuery`, and `listOfProposalId` becomes `proposalId`. In `CloseSalesOrderLines` the loop variable `listOfSalesOrder` is a single key/value pair, so `salesOrder` fits it better. In the update loop, `soDocEntryBefore` and `soLineNumBefore` are read from `rowAfter` and are only used to look up the matching row in the before-table, so the "Before" suffix is wrong and I drop it.

In `GetColumnValuesFromQueryResult<T>`, the list `listOf` and the temporary `bosCardLink` have names that look copied from elsewhere. I rename the list to `values` and add the typed value directly. `GetReportForMailRows` keeps a `temp` variable only to pass it on, so I nest the two calls. `GetSalesOrdersForCreatingProposals` initialises `listOfSalesOrders` with a new list that looks redundant. I'll check that the variable is assigned on every path in the using block before the return. If any path misses it, the compiler will refuse to build with the bare declaration, so the build itself guards against a mistake there.

Nothing outside this class should need to change, since every renamed member is private. The new using for `Fensanix.Sbo.Garratec.Norvotor.BusinessObjects.Definitions` is the only structural addition. The order of calls in `Run` stays the same.

For tests, the key point is that each constant resolves to the same code the literal used. A simple test could assert that each of the nine picklist robot constants equals its old string. Beyond that, a run of the robot against a configured parameter set should create the same proposals, close the same lines and send the same mail report as before.